When a node is dragged in the menu tree and dropped nowhere valid, the tree fails to return to the dragged node as the current selection. A drop whose target resolves to no node is also not guarded. A cancelled or failed drag should leave the tree as the user expects, with the dragged node selected, and nothing should break.

Today the drag start calls DoDragDrop on the nodes and throws away the returned effect, then ends the image-list drag. When the drop is cancelled or lands outside any target, nothing puts the selection back on the dragged node. The drag-over highlighting has probably moved it elsewhere, so the user loses their place. I will capture the DragDropEffects result. When it is None, I set SelectedNode back to the dragged node. I wrap that in _IsSelectedByCode so the selection handlers treat it as programmatic and don't react as if the user clicked.

In the drop handler, the final else branch goes on to read the guid from the source node. It assumes treeNode is non-null, but a drop over empty space can leave it null. I'm narrowing that branch to else if treeNode != null, so a null target simply does nothing.

A test should pin down that a cancelled drag reselects the original node without firing user-selection logic, and that dropping on empty space throws nothing.